The month-over-month comparison reports under OPC.ShenPi show wrong figures for some projects. When a project has no row in the view for the report month or the month before, it does not show zero. It shows whatever values the previous project in the list had. The same problem appears in every report variant, both the RepHead and RepHead2 layouts, across all three groups of indicators. A project with no data for a month should be compared as zero for that month. Carrying numbers over from an unrelated project makes the report misleading.

Each report method declares its comparison variables once, before the loop over the project list in dt1, and initialises them to 0 there. Examples are HSNZYL11_1 and HSNZYL11_2, KDS11_1 through DX11_2, and QTCS11_1 through ZZ11_2. Inside the loop, for each project name xn, the code queries the view with ny and trim(project_name). It assigns the variables only when dt.Rows.Count>0. If the query returns nothing, the assignment is skipped and the variables keep the previous project's values. The existing comment even says this: a project with no row keeps the previous project's numbers instead of zero.

The cause is where the variables are scoped and initialised, not the queries. The least invasive fix is to reset all eight or ten variables to zero at the top of each loop iteration, before any query runs. I could add an else branch after each dt.Rows.Count>0 check that zeroes the relevant values. That would need an else for every query, once for the _1 month and once for the _2 month. It is easy to miss one and leaves more places to get wrong. I could also move the declarations inside the loop, but they are declared once near the top. Moving them would mean restructuring more than the bug needs. A single chained assignment per loop is uniform and easy to check against each method's variable set.

There are six loops to cover. The HSNZYL/XSNZYL/XSLBZYL/RLCY group appears in both the RepHead and RepHead2 versions. The KDS/FHG/JY/QJ/DX group and the QTCS/TC/FDYZ/ZZ group each have two versions as well. For each one I need to match the variable list to the columns that method reads, so that every variable it can assign is reset. Otherwise a single stale field would survive. The reset has to come before the first query in the iteration, next to where ls and xn are set.

The comments at the top also need updating so they describe the new behaviour. The one on the _1/_2 values should say they are reset per project and set only when a row is found. The note about trim(project_name) should change too. The comparison still trims the stored name but not the xn read from the first query, so a padded name can still miss its row. That mismatch is a separate matter and I am leaving the queries alone. What changes is the consequence: such a project is now compared as zero rather than showing stale values.

One edge case matters. A project that has a row for one month but not the other now gets a real value on one side and zero on the other. Whatever ratio or difference the output code computes from these then reflects a jump from or to zero. If the output divides by the _2 values, a zero previous month could matter. That code path probably already had to handle a genuine zero, but it still needs a look.

A test should build a project list where a project with data is followed by one that has no row in either month. It should check that the second project's figures are zero in every report variant, not a copy of the first project's. A second case should check that a project with data only in the report month shows zero for the previous month.